Three behaviours in the horror example misbehave, and the game tests don't catch them. A door set to swing by a negative angle, such as -90 degrees, doesn't swing back smoothly when closed: it takes the long way round instead of returning through the angles it opened through. Pressing escape during an item inspection doesn't stop the item: it keeps sliding toward the inspection point. A horror zone marked to fire once fires again when the player leaves and re-enters it. All three should behave as a player expects, and the tests should hold them to it.

Today TransformObject starts each rotation from transform.eulerAngles. Unity normalises that value into the 0 to 360 range, so a door opened to -90 reads back as 270. When it closes, it interpolates from 270 to 0, a wide swing through the middle angles. The fix is to remember the angle the coroutine last wrote in a field alongside orVector. That field is set from eulerAngles at start and updated every step, and the next animation starts from it. Converting the read-back angle with a wrap or DeltaAngle would also work. Keeping our own value is simpler, though, and it avoids guessing which branch the author meant. The test scene then sets the door's vector to (0, -90, 0), because a positive 90 never exposed the fault. Once open, the door prints as rotation (0.0, 270.0, 0.0). Halfway through closing it should read (0.0, 316.8, 0.0), which is -43.2 and a short-path angle, not one in the middle of the long swing. I'll split the close into two half-second waits and pin both the midpoint and the final (0.0, 0.0, 0.0).

In InspectionSystem, the loop that lerps the item toward goalPos only checks tParam, so escaping mid-move leaves it running. Adding inspecting to the loop condition makes it stop as soon as inspection ends. The test inspects, escapes at once, waits a second, and expects the item still at (-2.0, 1.0, 0.0). I should check that the escape path resets the item in a way that doesn't fight this loop. Stopping on the flag seems the least invasive choice, and stopping the coroutine by handle would be a second option.

HorrorEventTrigger has a once field but OnTrigger never consults it. A triggered flag, set on the first matching hit, with the guard skipping later hits while once is on, fixes that. The existing theory over Enter, Stay and Exit counts repeated firings, so those cases must run with once off. The comment saying so goes stale and should be trimmed. I need to confirm the theory's setup really turns once off.

For the zone fact, the player walks in, out and back in before waiting two seconds. With once on, "Turn around" must not appear, since the player hasn't looked away. It should then appear only on turning 180. If re-entry had started a second effect run, the later expected positions of the Ghost and the Painting would probably be disturbed. The inspector comment in Game and the file header just get shorter wording.